In UnLockTalent, the local variable named `index` actually holds the ID of the first talent in the group being unlocked (101, 104 or 107), not an index. The misleading name makes the unlock loop harder to read. Rename it to reflect its meaning, with no change in behaviour.

UnLockTalent returns early when UnLockProcess is already at or past the requested process. Otherwise it picks a starting value from a switch: 101 for process 1, 104 for 2, 107 for 3. It then calls SaveTalent for three consecutive IDs from that value, marking each unlocked at level 1. The variable is called `index`, but it is used as a talent ID passed straight to SaveTalent, so a reader could mistake it for a position in a collection. I'll rename it to `firstTalentId`, and the loop bound then reads as "the three talents starting at the first ID". This is a pure rename.

For any other process value the variable stays 0, so the loop still saves IDs 0 to 2. That behaviour looks questionable and probably deserves a separate look, but it is outside this rename. Nothing else references the local, so no other code changes. Existing behaviour tests, if there are any, should still pass unchanged.